The settings form loads its document counters into numeric controls with explicit decimal casts that the compiler does not need. The same redundant casts appear throughout the project and clutter the code and the analyzer output. The wanted outcome is the same values assigned without the needless casts, with the form behaving exactly as before.

When the form loads, it copies each counter from Iparam (NoTransaction, NoAppelService, NoBonCommande, NoBonRequisition, NoStock, NoFacture, NoBonRetourClient) into its NumericUpDown, converting each with an explicit (decimal) cast. These properties are probably integer types, and C# converts those to decimal implicitly and without loss, so the casts change nothing. They only add noise and trigger redundant-cast warnings. I am dropping them here, as part of a wider cleanup of the same pattern in other files: string casts on strings, int casts on ints, DateTime casts on values that are already DateTime, and decimal casts on literals or on values that are already decimal.

Behaviour must not change. If a stored counter is outside a control's Minimum or Maximum, the Value setter still throws, so the nearby comment about designer ranges still matters. I am not adding any clamping, because that would change behaviour. If any of these properties turns out to be double or another non-implicit type, the build will fail, and then I keep the cast for that one. The check is that the project compiles without new warnings and that the form still shows the same counters.